The DB configuration tool has several reliability problems. When the system database exists but cannot be connected to, the check can still report success, and setup may go on to recreate (and overwrite) it. Some SQL failures are logged and then silently swallowed. Database sessions opened for listing tables, reading columns, reading table rows and creating or dropping databases are never closed. The network fallback check pings the local IP from this machine, which proves nothing about reachability from the remote host. Install-path derivation also over-trims folder names ending in letters of "server". All of these should behave correctly.

Start with the system database check in testSysDb. When connecting to the existing system database throws, the catch sets the error text "系统库…有异常，无法连接!" but leaves bReturn alone. Whatever value it held before the failing step is what comes back, probably true if an earlier step found the database. So I set bReturn to false in that catch. That creates a new hazard: the caller treats false as "create the system database", and a restore there would REPLACE a database that exists but is merely unreachable. So the caller also needs to change. When the error ends with "无法连接!", it shows the message in lblInfo and returns instead of calling CreateCalverixSystemDB. That is why I am fixing the return value and the caller together.

Next, the SQL execution helper around the middle of the file catches the exception, logs the message plus the SQL through logService, and carries on. Callers cannot tell that a statement failed. I keep the logging and rethrow with a bare throw so the original stack survives. The finally block still runs. The callers of this helper still need a look to confirm they expect exceptions now.

Session leaks are the bulk of the work. The table listing calls DBSessionFactory.getDBSession(...).search(...) inline, so the session is never reachable for closing. I split that into a local session with try/finally and close it there. The drop-database and create-database paths get the same inner try/finally. They sit inside the outer try/catch, so existing error reporting is unchanged, and SqlConnection.ClearAllPools after create still runs after the session is closed. In getTableValues I declare the session outside the try, close it in finally only if it is non-null, and route the error to logService.Error instead of Console.WriteLine, which nobody sees. In the two column-info branches I close the session right after search or TableFieldInfo. Those results are already materialized as RenneTiaTable and DataTable, so closing before reading them should be fine. I am inferring that these types do not read lazily from the connection, and that is worth confirming.

For the network check, the code asks the remote side to reach this machine by hostname. If that fails, it falls back to NetCommunicationHelper.PingHost(localIP), which runs here and tests this machine's own address. The fallback should answer the same question with the IP instead of the name, so it should call CreateChecker(remoteHost.HostName).CheckNetConnection(localIP). I update the comment to match.

The path derivation uses TrimEnd("server".ToCharArray()), and the same for "appserver". TrimEnd treats its argument as a character set, so it strips any trailing run of those letters. A folder like "reserver" loses more than "server". I replace both with Substring by the word's length. I also tighten the first condition to require "\\server", so only a whole folder named server is cut. "appserver" does not end in "\server", so it still falls through to its own branch. The same bug exists in GetSqlDataRoot in the upgrade service, so I fix that copy the same way and correct its summary, which currently documents the over-trimming.

Tests should pin the following. An existing but unreachable system database makes testSysDb return false with the "无法连接!" error, and setup then stops without recreating it. A failing statement in the SQL helper propagates after logging. Every touched path closes its session, including when search or executeNonQuery throws. The network fallback consults the remote checker with the IP. Path derivation turns c:\prog\server\x.dll into c:\prog\DBServer, and a path ending in appserver still has that folder cut.